The AutoCAD circuit commands no longer build against the current core library. The way circuits are read and written on a route, the link from a distribution board to its pole, and the names on the span length limit have all changed there. This file still uses the old forms. I want removing a circuit and changing a circuit's wire section to behave exactly as before: the same renumbering, the same board updates, and the same span-length warnings and messages. Nothing user-visible should change. The plugin just has to compile and run on the updated core.

Today this file edits route data through CircuitEdit. It uses RemoveCircuit when a circuit is deleted from the route, and on each connected polyline whose FromCircuit would change. It uses AddCircuit(d, circuit, section) when only the section of an existing circuit changes. Boards are filtered by v.Pole, a handle string, which is checked against the poles dictionary keyed by handle, and in the hasMarks check it is compared with o.Item1.Id.Handle.ToString(). The span checks read s.MaxM and max.LengthM. The core no longer offers these forms, and another file's using directive for Ixdavel.Core.Parsing also goes. So the job is to move everything onto RouteCircuits and the renamed members, keeping behaviour the same.

For removal I call RouteCircuits.Remove(d, circuit) in the same two places. The guard on the other polylines stays as it is: we rewrite only when CircuitAfterRemoval(other.FromCircuit, circuit) differs. For the section change there is no direct "add or replace" call to reach for, and I would rather not treat a section edit as remove-then-add, because that could shift numbering. So I read the list with RouteCircuits.Read(d), set Section on the entry whose Number equals circuit, and write the list back with RouteCircuits.Write. I'll add a comment saying the other circuits are written back as they were read. First() would throw if the circuit were missing. Earlier in the method, though, we already throw InvalidOperationException with "Цепь не найдена на маршруте." when the circuit is not on the route, so this should not happen inside the same transaction.

Boards now expose PoleId as an ObjectId. The poles dictionary is still keyed by handle string, so for that filter I convert with v.PoleId.Handle.ToString() rather than rebuilding the dictionary. That keeps the "boards on other routes keep their circuit numbers" rule intact. In hasMarks I can compare ObjectIds directly, o.Item1.Id == v.PoleId, which is simpler and avoids string work. One edge case is a board with no pole. Its PoleId is probably ObjectId.Null, whose handle should not collide with a real pole, but I still need to check how the core fills it.

The span limit renames are mechanical. s.Max becomes the nullable limit, and max.SpanM is the permitted length compared against sp.LengthM. I keep the comparison as a strict greater-than, as now, so a span exactly at the limit is still not reported. The "Состав и длины пролётов не менялись." text still appears only when there are spans and every one has a limit. Otherwise the result is an empty string or the split-wires message.

Tests should pin down several things. Removing a circuit renumbers the later ones and updates only the matching boards. Connected polylines are rewritten only when their FromCircuit changes. A section change alters only the target circuit's section and leaves the other circuits' numbers and sections unchanged. The over-limit count treats spans equal to SpanM as within the limit.